When I write a condition, a battle plan or a document from the ribbon on the dashboard, the new item does not show up in the dashboard views until I refresh or reselect something by hand. The dashboard should reload after each of these actions, so the new work appears right away. It should also keep the rows I had selected in its lists.

Today the three ribbon handlers open their dialogs and stop. The condition and battle-plan handlers show modal dialogs, and the document handler opens a modeless editor. Nothing reloads the dashboard afterwards, so the battle plans grid and the other views go stale. For the two modal dialogs I can call ShowCheckedDashboardList once ShowDialog returns. I do this every time, even if the user cancels, because a needless refresh costs little and I don't have to trust a dialog result. The document editor is modeless, and the user can save several times while it stays open. So a call placed after Show would run too early. Instead I give frmDocumentEditor a Saved event, raised at the end of its save path after mDocument.Save. The handler subscribes to it, so each save reloads the views.

Reloading rebuilds the lists in LoadDashboardLists, which would drop the user's selection. So that method should store each grid's current row text before it clears the lists. After it rebinds, it should find that row again by its Text column. A test should drive the battle-plan wizard from the ribbon and check that battlePlanViewDashboard's grid lists the new plan by its name.